When the Tx sensor position table has no items, the panel configuration view leaves out both Tx width rows, "First / last sensor width Tx" and "Measured sensor width (middle) Tx". They stay unset, so users cannot see or edit Tx widths for such panels. Anything that later touches those rows can also run into missing entries. I want both Tx width rows to always exist. When there is no position data, they should start from the stored Tx sensor pitch, the same way the middle Rx width already starts from the Rx pitch. Clearing the modified state must also not fail while the width rows are not built yet.

Today the width rows are built only inside the branch that checks txSensorPositionTableEntry.Items.Count > 0. That branch works out twice the sum of the first position and the Tx sensor offset, divided by 1000, rounds it to two decimals, and creates firstLastSensorTxWidth and touchSensorTxWidth from the same bytes at 0x05FFFFFF / 0xC100. If the table is empty, neither object is created, and the comment even says so. The Rx side works differently: the middle Rx width is always taken from rxSensorPitchEntry, so the Tx side is the odd one out.

I'll pick only the source value inside the branch. If there are position items, I keep the current formula. If there are none, I use float.Parse(txSensorPitchEntry.Value). The rounding, the GetBytes call and the creation of both ConfigEntry objects then run after the branch, so they always happen. This is better than copying the creation code into an else branch, because there is one place that sets names, groups and addresses. It also mirrors how the Rx middle width already falls back to the pitch. One thing to check: txSensorPitchEntry.Value must parse as a float, as the Rx pitch is assumed to. A blank value would throw, and I still need to look at how that entry gets filled.

Separately, the code that clears txEntry.IsModified when _bDirty goes false runs per entry. It probably touches the width rows, which may not exist yet when this runs during setup. I'll add a firstLastSensorRxWidth != null condition so the clearing is skipped until those rows are built. A test should load a panel with an empty Tx position table and check that both Tx width rows exist and hold the rounded Tx pitch. It should also check that a non-empty table still gives the offset-based value, and that setting the dirty flag to false before the rows are built does not fail.